Several test files each work out the location of the checkout's stubs folder on their own, by climbing three levels up from the test tree root. The same fragile path arithmetic is repeated in each one. I want one shared way to reach stubs so a layout change only needs fixing once.

In this test, PATH gets the shell stubs folder put in front of it so the stubbed explorer is found first. That folder is computed inline as Path.GetFullPath of Tree.Root plus "..", "..", "..", "stubs", "shell". The update tests build their server directory the same way, and so does the FtpServer helper for serve.py. All of them rely on the tree sitting at tests/thermograph.Tests/bin. If that layout changes, every copy has to be found and edited.

I'll add a Stubs helper on Tree, next to P and Lines. It takes path parts, joins them onto Root/../../../stubs, and returns the full path. GetFullPath stays inside the helper, so each caller still gets an absolute, normalized path, which matters for the PATH entry. Nothing else about the PATH setup changes, including the ":" separator. All three call sites move to the helper together. A test only needs to confirm that the shell, update-server and ftp-server stubs still resolve, and the existing tests already cover that.